The modeling tool's training model still refers to task types by their old Japanese enum names (物体検出, 欠陥検出, 領域セグメンテーション and so on) and to a Training task category. The shared task type and category definitions now use English names, such as Detection, Classification, Segmentation and MachineLearning, so this code no longer matches them. It needs to use the current names and keep its behaviour: export and finish flags after training, the empty-result handling for text and luminance tasks, skipping tasks that have no model, and GPU batch-size estimation per task type.

Right now this class branches on TaskType in several places, all using the old Japanese members. After training, 物体検出, 欠陥検出 and 物体測定 export the model file and set IsTrainFinished. 領域セグメンテーション checks the training progress first. When collecting tasks to train, OCR文字認識, 色判定 and 六面体色判定 set continueTrain so that an empty result is returned instead of null. The loop then skips anything whose category is not TaskCategory.Training. When reading models, it skips only 二値化学習 and エリア学習. The batch-size estimate has separate branches for 物体検出, 欠陥検出 (the ResNet-style calculation) and 領域セグメンテーション. None of these names fit the current definitions.

Most of the work is a straight rename: 物体検出 to Detection, 欠陥検出 to Classification, 物体測定 to AnomalyDetection, 領域セグメンテーション to Segmentation, and the Training category to MachineLearning. The continueTrain cases need more thought, because three old types become two: TextDetection and LuminanceClassification. The two colour-judgement variants probably both fall under luminance classification now, and I should confirm that no other type also needs the flag.

For the model-reading loop, I could list the new rule-based types one by one. Instead, I ask whether the category is MachineLearning. The comment there already says the point is that no model training happens for these tasks. A category test states that directly and will not drift when new types are added. It does widen the skip, though. Anything outside MachineLearning, including text detection and the rule-based tasks, is no longer read. I believe that is correct, since those tasks have no trained model, but I still need to check what the loop body expects. I also drop the Belsarel.VI.Core.Imaging import, which this file probably no longer needs; the compiler will confirm that.

The comments and the batch-size calculations stay as they are; only the case labels change. Tests should check the following. Detection, Classification and AnomalyDetection export and become finished right after training. Segmentation becomes finished only on its final stage. A task set containing only TextDetection or LuminanceClassification produces an empty result rather than null. The model-reading step skips every task outside MachineLearning and still reads machine-learning ones. The batch-size results for Detection, Classification and Segmentation match what the old branches gave for the same inputs.